In the loop that builds the cost rows, the local holding `cost.EntitySalesItemCostID` is called `guid`, but the value is a numeric ID that defaults to 0, not a GUID. The misleading name makes the insert-versus-update logic harder to read. Rename it to say what it holds, with no change in behaviour.

For each cost, the loop reads `cost.EntitySalesItemCostID ?? 0` into a local named `guid`. It writes that value into the `EntitySalesItemCostID` column of a new row and adds the row to the table. If the value is greater than 0, it calls `AcceptChanges` and then `SetModified`, so the row is treated as an update rather than an insert. The name `guid` suggests a Guid type, but the null-coalescing to 0 and the `> 0` comparison show the value is an integer ID. A reader could easily misread the branch.

I'll rename the local to `entitySalesItemCostId`, matching the column and property it mirrors, at all three places it is used: the declaration, the column assignment and the comparison. The logic stays the same, including null mapping to 0 and being treated as a new row. No other code needs to change, since the variable is local to the loop. Existing tests of the insert/update split should keep passing as they are.